The Iron05 audio script throws null reference errors when its audio manager object has no Animator. That happens at startup and again on every frame. It also fires the "Restart" trigger on every frame no matter what. An audio manager without an Animator should just be left alone, with no errors.

In Start, the script fetches the Animator from audioManagerObj. When the level is 52 and the Animator exists, it enables it. In every other case the else branch calls SetTrigger("stopFade"), and that includes the case where iron5Anim is null. Update is worse: it calls SetTrigger("Restart") unconditionally before checking GameMaster.hasWon or isDead. With no Animator, that throws every frame. Even with one, the trigger is set again every tick, which is probably not what anyone intended.

I'll guard the else branch so it only runs when the Animator is non-null. In Update, I'll put an early return when iron5Anim is null where the per-frame Restart call is now, and drop that call entirely. I prefer one early exit over wrapping each SetTrigger in its own check. A test should pin down that a missing Animator raises nothing in either Start or Update. It should also check that, with an Animator present, a level other than 52 still gets stopFade, and that winning or dying still triggers stopFade.